The card hit-and-return coroutine in GameManager, CardMoveAndHit, uses throwaway local names like tempGO, a, v3 and k. Anyone reading or tuning the animation has to work out that these are the card object, its parent, the movement target and the enlarge factor. I want the locals renamed so their roles are obvious on first read. The animation itself must not change: same raise of the parent, same offset toward the target, same scale-up, same two movement rounds, same sound and waits. This is a readability cleanup before further work on combat animations.

Right now CardMoveAndHit takes monster.cardgo into tempGO and its parent into a. It calls SetSiblingIndex on the parent with a.childCount - 1. Then it copies the target's position into v3 and shifts its y by half the card's RectTransform height times k, where k is 1.3. The shift goes up for self_boss_type or enemy_self_type and down otherwise. The card is scaled to k and moved toward v3 in a loop until x and y match, stepping at speed * Time.deltaTime. v3 is then reused for monster.localTrf.position in the return trip, and k is reset to 1 to restore the scale. Nothing is broken. The names just hide what each value means, and the reused v3 and k make it harder to follow.

I'll rename tempGO to cardGo, a to cardParent, v3 to destination and k to scale. destination fits both uses of the old v3, since each round moves the card toward a destination, so reusing one variable still reads naturally. scale likewise covers both the 1.3 enlargement and the reset to 1. I considered splitting these into separate hitTarget/returnTarget and hitScale variables, or pulling the 1.3 into a named field. That would go beyond a pure rename and widen the change, so I'm keeping the same variable structure and constants.

I'm not touching anything odd I noticed, such as sibling index being computed from the parent's own childCount, or the exact-equality loop conditions. Any change there would alter behaviour, and this task is strictly about naming. The middle section between the two rounds, with the sound playback, keeps its logic. The change is only to the references to the renamed locals.

All of these are locals inside one coroutine, so no other code should need edits, though I'll do a quick search to confirm nothing else uses these names in this method. For verification, there is no logic to unit test. A manual play-through should show the card enlarging, hitting offset above or below the target depending on monster type, returning to localTrf, and resetting to scale 1, exactly as before. A clean compile covers the rest.